After a web sync writes jobs into a database, the main window's periodic checker can still go wrong on its next run against that database. It may show a box, such as a failed query or a "de-registered" notice, and then the program closes itself or logs the user out.

The checker should run cleanly and repeatedly after a sync, with the user still logged in.

Separately, for the CZ import, job 7102 should carry its quote including the authorised additional, with the REF 80 line and the job totals to match. It should not carry the additional on its own.

The UNQ sync test currently stops once it has checked the imported figures, the JobTotal and that the image file landed. The CZ test only checks 7101, and its comment says the quote is "the first of its list". Nothing exercises what happens when `Main.tmrChecker` next fires against the freshly synced data. A bad query there shows a modal box, and a "de-registered" result can end the program. Those are the failures users would hit, so the tests need to reach that far. For CZ, 7102 is the case where a quote and an authorised additional both exist. The expected result is REF=80 RR=50, JobTotal=130 and PartsTotal=0. The old "first of its list" wording suggests the pick was positional, which is probably how the additional alone ended up on the job.

To cover the checker, I'll drive the real timer rather than call its handler directly or stub the message box. That keeps the real query path and the real dialogs in play. I'll attach a counting handler to `tmrChecker.Tick` and drop the interval to 200 ms. A loop of `Application.DoEvents` and short sleeps pumps messages until five ticks have run or 30 seconds have passed. A second WinForms `Timer` at 100 ms watches `Application.OpenForms` for a modal form. When it finds one, it records the form's text through `BoxText`, closes the form so the run cannot end itself, and throws an `XunitException` naming the tick. The box is recorded before the throw, so `Assert.Empty(lBoxes)` still fails the test even if the exception is swallowed by the message loop's handler.

There are some edge cases. The `Finally` block must stop the watcher, remove the counting handler and put the interval back to 5000. I still need to check that 5000 really is the checker's normal interval. My counting handler is probably added after Main's own, so a tick counts only once the checker's work for that tick has returned. A box raised mid-tick blocks inside that tick, and the watcher closes it. Ending on time rather than tick count is caught by `Assert.Equal(5, nTicks)`. I will also assert `mGlobal.LoggedIn` stays true, since a de-registration path might log out without showing anything the watcher sees.

Whatever in the import or checker code makes these pass lives elsewhere and still needs a look. This includes how CZ chooses which quote feeds the job, and any checker query that breaks on synced rows. The tests pin down three things: the checker gives five clean ticks with no boxes and the login kept, 7102's figures and totals come from the quote with the authorised additional, and the 7101 expectations stay as they are.